Two setup loops here repeat literal counts (4 chapter buttons, 3 girls) that already match an array sitting right beside them. If the array size is later changed and the loop count is not, they drift apart. The loops should follow their data so there is only one number to edit.

In the chapter select setup, controller.chapterButtons is allocated as a new ChapterButton[4], and the loop that fills it counts to a hard-coded 4. In the upgrade setup, girls holds "Blossom", "Bubbles", "Buttercup" and the loop counts to a literal 3. It indexes girls[i] and also writes into ppGirlBtnColliders and ppGirlTapArrows, each sized 3. Today the counts match, so nothing breaks. But changing one side alone would either leave slots null or throw out of range. This is the same cleanup as replacing casts and magic numbers with named values elsewhere.

I bound the chapter loop by chapterButtons.Length, since that is the array it fills. I bound the girl loop by girls.Length, since the names drive the buttons. The collider and tap-arrow arrays are still sized with a separate literal 3, so they have to stay in step with girls. Sizing them from girls.Length probably deserves a look. Behaviour should not change: a test can confirm four chapter buttons at the same positions and three girl buttons with their OnClick handlers wired.